The conversation tests never check that a pose set by the ink story actually reaches the speakers' animators. The test speakers are built with no animators at all, so a regression in pose playback would pass unnoticed. I want a test showing that the pose the story sets plays on the speaker's animator after the line. It should fire again each time the story sets it, including when the same pose is set twice in a row.

Right now the test fixture's Speaker helper gives each InkConversation.ConversationField an empty Animator array. That means any pose handling in InkConversation has nothing to act on, and no test can observe it. The story observes a "pose" global, and the falconer's lines probably set it to "Bow" at least twice. The worry is a repeated identical value: if playback only reacts when the value changes, or only fires once, the second bow would be lost. I'll give each speaker a real Animator, added to the text's GameObject, so the existing tests run with animators too. Those tests should not care.

The new test talks to the falconer until options appear, then reads the Animator from f.falconer and asserts GetBool("Bow"). Because a trigger reads true until it is consumed, I reset it with ResetTrigger before choosing option 0. After the bird's reply, "She hunts at dawn.", the trigger should read true again. That pins down that the same pose is replayed rather than deduplicated. Since the animator has no controller, I need to check that GetBool on an unregistered parameter behaves as the test expects. Cleanup stays in the usual finally block with f.Destroy and InkManager.instance.ClearAll.